An error that stops being reported is never announced as cleared when the required clear count is above one: each snapshot discards every inactive error, so its clear count never reaches the limit. Inactive errors should persist until their clear is reported, then be dropped.

Today TakeSnapshot empties m_InactiveErrors, moves the current m_ActiveErrors into it, and clears the active set. An error that stops appearing therefore survives as inactive for exactly one cycle. Its ClearCount can only grow during that one cycle before it is discarded, so the check against ErrorManager.m_MinErrorClearCount probably never passes unless the minimum is one. Instead of clearing the set, I keep each inactive entry whose RepeatCount is nonzero and remove only those at zero. The clear-reporting path already sets RepeatCount to 0U when it logs Error.ErrorCleared, so the next snapshot drops the entry. I iterate over a copy of the keys because I remove entries while looping.

Because inactive errors now persist, an error that returns while still inactive could collide on key when active errors are added. I still need to check whether the reporting path removes it from the inactive set first. I also need to confirm what RepeatCount starts at, so fresh errors are not dropped too early. A test should stop reporting an error, run the required number of cycles, and confirm the cleared message appears exactly once. Then the entry should be gone after the following snapshot.